When the recognition panel sits on a form and that form is disposed, the panel's camera stays open. It only closes if someone calls Dispose directly on the panel itself. Closing the host form should release the camera, so that the next capture or the next form can use it.

Right now the panel declares a `new void Dispose()` that hides the base method instead of overriding it. That method closes the camera through `axCam_Ocx1.CAM_Close()` when `CamIsReady` is true. A parent form disposes its controls through the virtual `Dispose(bool)`, though, and that path never touches the camera. So disposing the form leaves the device open. The photo form is now disposed with `using`, which makes this gap matter.

Turning the hiding method into an override would change its signature, and other code may call it. Instead I'll have `Dispose(bool)` close the camera when `disposing` is true and `CamIsReady` is set. The public `Dispose()` will clear `CamIsReady` after closing, so calling `Dispose()` and then `Dispose(bool)` can't close the camera twice.

A test should put the panel on a shown form, call `InitControls`, capture successfully, then dispose the form. After that, a capture should return -1.